The game manager, and the bubble class it drives, are hard to read and easy to misread. Method names are misspelled: the match check and the carrot setup both have typos. Bubble types are compared against bare integers, so a reader cannot tell which type plays the invader sound. One comment points at a hard-coded line number that no longer matches its target. Some parameter and local names describe the wrong thing. I want these names, type comparisons and comments to say what they mean, with no change to gameplay, so later work on shooting and rotation is less error-prone.

The shot-tracing loop in GameManager collects grid points along the bubble's path, checks for collisions, bounces off walls, and then decides whether to place the bubble. That decision goes through a private method spelled IsAvaileMatch. The carrot harvest coroutine calls Bubble.SetCattot. Three places in the destroy path check `typeIndex == 1` before playing "bubble_decInvader", and Bubble has its own `typeIndex == 1` for the invader cover's grow-in animation and `typeIndex == 7` for the bomb sprite setup. The side-wall bounce comment says the vertical flip happens "at line 798", and that line number is stale: the top and bottom bounce comes later in the same loop. Rotate takes a parameter named `normalize`, which is really the shot direction. The rotation coroutine passes `centerTime` into UpdateRotation, but the value is the time used for speeding up. Bubble's angle helper stores degrees in a variable called `rad`. None of these is a bug in itself, but each one invites a wrong assumption.

So the work is renaming, plus swapping magic numbers for the enum that already exists. I rename IsAvaileMatch to IsAvailableMatch. I rename SetCattot to SetCarrot in Bubble and at its one call site in CoHarvestTheCarrot, and update the class summary comment that lists it. I replace the integer comparisons with `(int)BUBBLE_TYPE.INVADER` and `(int)BUBBLE_TYPE.BOMB`, the same way the boss tutorial code already uses `(int)BUBBLE_TYPE.INVADER` when it builds a Data.Bubble. I could add named constants or a helper such as IsInvader, but the enum is already the project's shared vocabulary, and a cast keeps each comparison readable where it sits. The stale comment now describes the other bounce by what it is instead of by a line number, so it cannot go stale again.

Along the way I inline a few single-use temporaries: the Point added to pointPath and to attackPointPaths, the bubble fetched only to read its position in CoHarvestTheCarrot, the WordEffect that is only shown, the boss bubble told to attack, and the grid returned from the collision lookup. Each one is used exactly once right after it is assigned, so inlining changes nothing and removes names that add nothing. I keep the temporaries that are reused, such as `bb` in the harvest coroutine.

The one thing to check carefully is that the enum values really match the literals they replace. INVADER must equal 1 and BOMB must equal 7 in BUBBLE_TYPE. If either differs, the invader sound or the bomb sprite setup would silently change, so I need to confirm the enum definition before relying on it. The `(BUBBLE_TYPE)moveShooter.typeIndex` cast elsewhere suggests typeIndex and the enum share one numbering, but that is an inference, not proof.

Other callers of SetCattot or IsAvaileMatch would break the build, which is the useful outcome. IsAvailableMatch is private, so only this class can call it. SetCarrot is public, so I should search the project for any other SetCattot callers, including prefabs or animation events that might invoke it by name string, before I rename it. The Rotate parameter and the UpdateRotation argument are local renames, and their call sites pass values by position, so callers are unaffected.

Beyond a clean compile, a test should pin down behaviour that must not move. Destroying an invader cover still plays the invader sound in each of the three destroy paths. Other cover types stay silent. A type-7 bubble still gets the bomb sprite positioning. The harvested carrot still appears at the position of the bubble at (12, 12). A side-wall bounce still flips only the horizontal component of the shot direction.